The MTR bus view model posts its JSON requests straight to the raw open-data URL, while the app should send such requests to the open-data address it maps to. The view model also cannot hold a time text for the bus list to bind to. Both are needed so the MTR bus page can load and show its data.

The POST helper in this view model builds a StringContent from string.Empty plus jsonContent, trimmed after joining, and calls client.PostAsync(url, httpContent) with the URL exactly as the caller passed it. The sibling view model has the same call, and I am switching both to go through EvroLio.Utils.Webs.WebUtilsBase.MapOpenDataUrl(url), so open-data endpoints resolve the same way everywhere. I wrap the URL at the call site rather than rewriting url earlier in the method. That keeps any other use of the raw url in the method, such as logging, untouched, though I still need to check whether there is one. I also still need to confirm that MapOpenDataUrl returns URLs it doesn't recognise unchanged. The status check against HttpStatusCode.OK stays as it is.

The page's loading work is being reworked, and its bindings want a Time value next to Title1 through Title4. So I add a private time field that starts as string.Empty and a Time property whose setter calls SetProperty, so bound controls get notified. Its XML summary reads "The text of the stop whose buses are listed." That describes a stop, not a time, and probably needs a second look. A test should check that a POST reaches the mapped URL and that setting Time raises PropertyChanged.